The rewards plugin's identifiers are hard to follow. The config method that builds the per-NPC map of block definitions is named `kostil`, and the map is called `NPCList_SpeedBooster`. Neither name says what the thing is. Locals in the playtime and AFK tracking (`temptime`, `tempvar`, `temp`, `logic`) tell a reader nothing. There are also misspellings such as `atackerid`, `GetBlance` and `Constuct…`. I want these renamed to descriptive, correctly spelled names across the plugin, with no change in behaviour, so the reward and time-tracking code is easier to read and maintain.

Right now, when RewardforDestroyBlocks is enabled, this class starts the NPC system and then calls `Config.kostil()`. From the config side, that method clears a dictionary, then fills it with a set of MyDefinitionId values for each NPC_EntityID listed in RewardRules_DestroyNPC. The dictionary is named NPCList_SpeedBooster. When a block-destroy message comes in, the grid's BigOwners are compared against that dictionary's keys to find the owning NPC. Neither name tells a reader any of this. I'm renaming the dictionary to NpcBlockDefinitions and the method to BuildNpcBlockDefinitions, and both call sites in this file need to follow.

The time-tracking code has the same kind of problem. In the AFK/playtime update, `temptime` is the time since the player's last timestamp, so I'm calling it `elapsed`. `tempvar` is the player's Util.TimeInfo entry taken from TimeCache, so it becomes `timeInfo`. In the reward check, `logic` only holds whether playtime has reached lastReward plus Playtime_PointTimer, and it feeds the log line, so `isDue` fits. The `temp` TimeInfo in that same block is also renamed to `timeInfo`. The getter that returns current playtime plus the unflushed `temptime` gets the same `elapsed` rename.

The two `timeInfo` locals are declared in different methods, and the second sits inside an if block, so they shouldn't collide. I'll check that no enclosing scope in the reward method already declares one. The log strings stay exactly as they are, including "playtime >= time for reward?= ". Only the variable that gets concatenated into them changes, so log output is identical.

I'm not touching logic. I'm not fixing the `if (playtime >= rewardtime)` check that recomputes what `isDue` already holds. I'm not removing the constant `anticonfigAFK = true`, and I'm not changing the TryGetValue result that gets ignored. Mixing behaviour changes into a naming pass would make the review harder to trust.

Other files have to move together with this one. The config class gets the renamed dictionary and method. Util.MsgInfo's `atackerid` becomes `attackerid`, and the block-destroy system reads it, so every producer that fills MsgInfo also needs the new name. Wherever those producers live, I'll search the project for them. KeenEcoAdapter.GetBlance becomes GetBalance. The Constuct* helpers become Construct*. The misspellings matter because they get copied into new code. NpcBlockDefinitions is marked XmlIgnore, so renaming it doesn't touch the serialized config. I'll also confirm that no public member that goes into XML or the UI gets a new name, because that would quietly drop saved settings.

Nothing here is new behaviour, so the test is mostly a clean build plus a repo-wide search for the old names. At runtime it's worth checking three things. After startup with destroy rewards enabled, NpcBlockDefinitions holds one entry per distinct NPC_EntityID among the configured NPC rules. Playtime and afkTime build up the same as before for active and AFK players. A PlayTime reward message is queued once playtime reaches lastReward plus the point timer. I'll also load an existing config file and confirm it still deserializes without losing values.